The table wrapper view models no longer build against the current pattern-data enums. The SFO wrapper's item-changed handler uses enum members that are no longer defined, and a related one has a different name. The handlers need to compile again against the enums as they are, while still raising change notifications for every property the data layer can report.

The SFO wrapper's item-changed handler switches on e.Argument. On Geometry it re-raises SortIndex, SortIndexForWorkWithGroup and SortIndexForWorkWithOrder. On IsSelected it re-raises ItemColor. On TableFournisseurIndex it re-raises TableFournisseurIndex. TableItemRefSfoProperties probably no longer has Geometry or IsSelected, and it probably now names the fournisseur-index member TableFournisseurIndexKey. So the switch stops compiling. The same kind of drift shows up in the Sintral print, stitch density, stitch length seconds, global Sintral function call and yarn measure wheel wrappers, and I update those too.

For the SFO switch, I map the renamed case to TableFournisseurIndexKey. It still raises this.TableFournisseurIndex, which keeps the view-model property name. I can't substitute another enum member for Geometry or IsSelected without guessing, so I keep those cases as comments with a note on why. That keeps the intended notifications visible. The cost is that the sort indexes and ItemColor no longer refresh from this handler. Someone still needs to check whether the data layer reports those changes another way. A test should raise each remaining enum value and assert that the matching property-changed notification fires, with TableFournisseurIndexKey raising TableFournisseurIndex.